The plate-editing commands in the PanelsPlates area keep their reference to the document's graphic space in a field with a misspelled, unconventional name, GraphiSpce. Other fields in these classes, such as m_pane and m_trans, follow an m_ prefix. The odd spelling makes the field hard to search for and easy to mistype, and it stands out as a probable typo whenever someone reads or changes the drawing code. I want the field to have a correctly spelled name that matches the classes' existing convention. Nothing that draws, highlights or erases on screen should behave differently.

In this class the editor is captured in the constructor from Application.DocumentManager.CurrentDocument.Editor. The document's GraphicSpace is then stored in a readonly field called GraphiSpce. That field is used for every redraw the class does. Each time a CommonTransInterface call succeeds, whether modifying a vertex, deleting or inserting one, changing a fillet radius, applying a multi-node modification, or creating or deleting a box or cylinder, the code calls m_pane.Show(GraphiSpce) and adjusts commandCount. The undo path also calls m_pane.Show with it after CommandManager.Undo().

The problem is only the name. GraphiSpce drops letters from "Graphic Space" and breaks the m_ prefix pattern that m_trans and m_pane already follow. Editor is public-cased but readonly, and I leave it alone to keep the scope tight. I rename the field to m_graphicSpace. It matches its neighbours and reads as what it holds: the IGraphicSpace of the document.

I also consider a bigger change: dropping the field and reading Editor.Document.GraphicSpace at each call site. I reject it. The constructor comment says the class deliberately binds to the document that is active when the command starts, and caching the graphic space at construction keeps that guarantee. Reading it lazily through Editor would probably return the same object, but there is no reason to risk a behavioural change in a cleanup. Keeping the field readonly and assigned once in the constructor keeps the semantics the same.

The rename has to reach every use in the file: the declaration, the constructor assignment, and each m_pane.Show call after a successful edit and after undo. Nothing should stay on the old name. The sibling class in the same namespace uses the same misspelled private field for its point and line preview. It calls Show with preview geometry and Erase with string ids, and Show, Highlight and Erase on its pane. I rename it there too, so both classes read the same. In that class the field is private but not readonly, and I don't change that here. Other files in the project probably use the same spelling. A search for GraphiSpce across the whole solution will confirm nothing is left. Since these are private or class-internal fields, no external caller should break, but I check for reflection or partial-class uses anyway.

The failure-case branches stay as they are. The order of commandCount++ relative to Show stays as it is; in some branches the counter goes up first. The pane and highlight colours are untouched.

No new behaviour needs testing. A compile confirms the rename is complete. A short manual pass is worth doing: edit a vertex, undo it, and add and delete a box or cylinder, checking that the pane redraws each time. In the sibling class, checking that the preview points and lines still appear and are erased pins down that the renamed field is still the same graphic space as before.